The IFC slab type component mixes up its Name and Global ID inputs. Text wired into Name ends up as the element's global id, and the Global ID input becomes the name. A missing Global ID also stops the solve. Each input should map to its own field, and only a missing Name should stop the solve.

In SolveInstance the code reads `name` from index 3. The comment calls index 3 Global ID and says it is required. Later, after the material is accepted, it reads `gid` from index 2, which the comment calls the Name input. So the two values are crossed. The name a user types becomes the gid, and whatever sits in Global ID becomes the IfcSlabType name. The early return also checks the wrong input. I'll swap the indices: `name` comes from index 2 and still returns early when empty, and `gid` comes from index 3. The comments need fixing to match.

Leaving the order of the reads alone keeps the behaviour simple. The name check still happens before the material, and the gid is still read only after the material passes. I'd rather not reorder the parameter registration, because that could break existing definitions that are already wired up; that claim needs a look. The slab type test should pass the name "Floor 200" at index 2 and an empty global id at index 3, then confirm the output still has 'Floor 200' in the name slot.